When a hardware command goes through the cloud relay and fails, the callers get a plain IOException or a TimeoutException. The fiscal callers expect a hardware error, so these failures come through as something they don't handle. Every relay failure should surface as the hardware command error the callers already read: a missing socket, a timeout, and an error reply from the device. Also, a sale whose device reply carries a real error should stay remembered so it can be retried.

Today WsHardwareRelay.SendAsync throws an IOException when send returns false. OnFrame turns an "error" field in a hardware.result frame into an IOException on the waiting task. A timeout from WaitAsync escapes as a raw TimeoutException. The fiscal channel and the other callers probably catch HardwareCommandException and nothing else, so an error such as "cash_out_approval_required" or a timeout crashes the call instead of being reported. I will raise HardwareCommandException in all three places, keeping the reply's error string as the message, so the refusal reason stays readable. The timeout gets its own catch that wraps the TimeoutException as the inner exception. The finally still removes the waiting id. Cancellation through ct is left alone, so an OperationCanceledException still propagates as before. A caller cancelling is not a hardware failure, and the class summary should say which failures throw.

The sale recorder also needs a matching change. It releases the payload unless "ok" is false. A reply with data {"error":"shift_closed"} would be forgotten even though the channel counts it as a failure. It should count an "error" string as a failure too, except "no_fiscal" and "no_device", which mean there is no register. A test should check several things. An error frame gives a HardwareCommandException carrying the error text. A short timeout also throws that type. A sale answered with data {"error":"shift_closed"} comes back as a failed outcome, and its opId is still findable in the recorder.